The two password-based byte shuffling routines (the forward one and its reverse) copy the input array reference into a separate local before working. This reads as if the caller's data were protected, but it is not. The code should show plainly what it does, with identical results.

Both routines set `array = b` and then do everything through `array`. They reduce each password byte modulo `array.Length`, call `DoiCho` to swap `array[i]` with the element at that reduced index, and return `array`. The assignment copies only the reference. So `b` is already being permuted in place, and the returned array is the caller's own array. The alias adds nothing and falsely suggests a defensive copy. I will drop the local and use `b` directly in the modulo, the swap calls and the result assignment.

I am not adding a real copy. That would change the observable behaviour for any caller that relies on the input being mutated. The unclear name `DoiCho` and the surrounding branches and catch blocks stay as they are. A test should confirm that the output for a fixed input and password is unchanged, that running the reverse routine on the forward output gives back the original bytes, and that the returned array is still the same instance as the one passed in.